When an endpoint in this controller fails, the client often still gets HTTP 200. The error details sit inside the body, so callers and monitoring can't tell that the request failed. In the Paytm and Billdesk payment sections, a caught exception is swallowed and the request carries on as if nothing happened. Separately, the wallet email after an order is skipped for small wallet amounts such as 0.40, even though the amount is positive. Failures should come back with a real error status, and any positive wallet amount should send the wallet email.

Most action methods here share one catch pattern. They build an HttpResponseMessage with StatusCode set to InternalServerError and ReasonPhrase set to the exception message, then pass it to Ok(message). Ok wraps its argument as content in a 200 response, so the 500 inside the message object is only serialized into the body and never reaches the client as a status. Two payment branches are worse. The Paytm catch block is empty. The Billdesk catch builds its error message and then drops it. In both cases execution falls out of the gateway region and continues with whatever follows.

The fix for the standard catches is to hand the prepared message to ResponseMessage(message) rather than Ok(message). That sends it as the actual response, so the 500 status and reason phrase reach the client unchanged. I prefer this to returning InternalServerError(), which some other controllers use in their catches, because these methods already build a message with a reason phrase. ResponseMessage keeps it with the least churn. For Paytm I return ResponseMessage with a new 500 message built from ae.Message. For Billdesk I return the message that is already built. Both gateway failures then end the request instead of dropping into later processing. What the later code would have done with a half-finished payment setup probably deserves a look, but stopping it is clearly the intended behaviour.

The wallet email check uses Convert.ToInt32 on WalAmt and then compares the result with zero. Converting a decimal to int rounds it, and it rounds halves to even, so 0.40 becomes 0 and 0.5 also becomes 0. A customer with a real but small wallet balance then never gets the email. The existing comment even describes this. Switching to Convert.ToDecimal makes the comparison exact, so any amount above zero passes. Zero and negative values are still skipped, as before. A DBNull WalAmt would throw under either conversion, so this does not change null handling. I will also remove the comment that explains the rounding, because it will no longer be true.

The same WalAmt rounding check exists in the order-generation path of another controller and needs the same decimal conversion. The Ok(message) pattern also appears across several other controllers and should be switched consistently. Otherwise clients would see mixed status behaviour depending on the endpoint. The global exception filter currently returns NotFound for unexpected exception types and puts the raw exception message in its description. That should probably move to a generic description with InternalServerError so it matches the controllers.

Tests should confirm that forcing an exception in one of these actions, for example through a failing data call, produces a response with status 500 and the expected reason phrase, not 200. For each payment gateway, a thrown exception should stop processing and return 500. For the wallet email, a WalAmt of 0.40 should send it, 0 should not, and a value such as 0.5 should send it.